The viewer methods used to depth-sort child polygons have meaningless names, `kae` and `jyk`. Anyone reading the sorting code cannot tell what they compute. They should be renamed so the names say what they do, with the sorting behaviour left exactly as it is.

When `AutoSortChild` is set, this code first calls `viewer.kae()`. It then keys each polygon by its smallest `viewer.jyk(vertex)` value across `GetObjectStart(i)` through `GetObjectEnd(i)`. From that use, `kae` probably caches the viewer's sight direction or transform before the loop, and `jyk` probably returns a vertex's distance along that line. The comment even has to say "as measured by viewer.jyk". I am renaming them to `CaptureLineOfSight` and `DistanceAlongSight`. Adding wrapper methods alongside the old names would only leave the unclear ones in place.

This is a pure rename. The keying, the `d > dis` minimum and `double.MaxValue` as the starting value all stay the same. The viewer class itself must change, along with every other caller. Those callers still need a search across the project, since a missed one breaks the build. The comment should name the new method. A test should check that sorted draw order is the same as before for a fixed scene and viewpoint.